A Transparent-type popup can come back at the wrong size after it has been closed once. Closing leaves its container at whatever scale the close animation ended on. Each time the popup is shown it should appear at its normal size, the way it did the first time.

In the setup path, the code sizes the background from Device.orthoScreenHeight and starts backgroundRenderer fully transparent. On close, it deactivates background, and for PopupType.Transparent it also deactivates popupContainer. The container's localScale is never put back, so if the closing animation probably shrinks or otherwise scales the container, that value stays on the deactivated object. The next open then begins from that leftover scale. Only Transparent popups keep their container around and reuse it. Other types probably get destroyed or handled another way, and I still need to check that.

The fix is to record popupContainer.localScale during setup, next to where the background is initialised, and restore it right before the container is deactivated in the Transparent branch. I save the scale at setup instead of hard-coding Vector3.one so that any scale set in the prefab is kept. A test should open a Transparent popup, close it, reopen it, and check that the container's scale matches its value after the first setup.